In the Box connector's get-content action, the file stream is declared as null near the top of the method and only assigned much later, after the download. Tidy this up so the stream is declared where it is created. Behaviour must stay exactly the same.

Right now the method declares `FileStream fileStream = null;` right after the debug log, well before the temp download. It then assigns it later with the DeleteOnClose, FileShare.Read, OpenOrCreate constructor and hands it back in the GetContentStreamResult. Between those two points the null placeholder serves no purpose. I need to check that nothing in the download code reads the variable or relies on it being null, for example in a catch or finally that disposes it. If something does, the declaration has to stay early. If nothing does, declaring it with `var` at the point of construction keeps its scope tight and drops the dead initialiser.

Nothing else should change. The path, the constructor arguments and the returned object stay as they are, and the comments about the caller owning cleanup still hold. The worthwhile test is a regression check: the returned stream contains the downloaded content, and disposing it deletes the temp file.